The plain-entry list view is only half working. Its rows show no text when the row prefab has none of its own. Clicking a row does nothing: it neither selects the row nor tells listeners. The selection reports a row position instead of the id the entry stands for. Windows such as the tutorial list need working rows and the entry's real id.

Right now RefreshItems clears the list and adds a UIData item for each string in data, setting only text_data. Nothing puts the string on a visible Text, and nothing hooks a click. As a result onItemSelected never fires from a row. dataSelected just returns selectedItemIndex, so a caller gets a row position, not the id of the entry. For the tutorial window that position is not the tutorial's ID, since only entries whose rootActive is set are listed.

I'll keep a parallel list of ids, filled in the same order as data, and have dataSelected look up the id at the selected index. Callers that fill data must now fill the ids as well; the tutorial window does, and any other users still need a look. For each row I take an existing child Text, including inactive ones, and add a Text only if there is none. For a Button I take one on the row itself and add one only if there is none. The click calls OnSelect and then raises onItemSelected. One catch: the ?? checks on Unity components may not see a destroyed component as null, though fresh rows should be fine. A test should cover clicking a row, the event firing, and dataSelected returning the matching id.